The top-scanned-codes report for a vendor gives wrong results in three ways. First, a range starting on day D also counts scans from most of day D-1. Second, when both a product and a variant are chosen, scans of the product's own QR code are ignored, although that mode is meant to count the variant's codes and the product's own codes. Third, a ranked code with no image shows the image of an earlier code. Each row should reflect only scans from StartDate through EndDate and its own image. The other scan reports should use the same date window.

Today the scan query builds dtPreviousDate as midnight of the day before StartDate and dtNextDate as midnight of the day after EndDate. It then keeps scans where ScanDate is strictly greater than the first and strictly less than the second. The upper bound is fine: anything on EndDate, at any time, is before midnight of the next day. The lower bound is the problem. Any scan on D-1 later than exactly 00:00:00 passes the check, so a report for day D quietly includes nearly a full extra day. The existing comment describes the bound as "after midnight opening day D-1", which is accurate, but that is not what a user asking for D..E expects.

The smallest fix that keeps the bound variables and the comments' whole-day model is to compare the date part of ScanDate instead of the full timestamp. "ScanDate.Date > D-1" means the scan's day is D or later, and "ScanDate.Date < E+1" means its day is E or earlier. I could instead move the lower bound to midnight of D with ">=", but that touches how dtPreviousDate is built and how every sibling service builds PreDate. The same pattern of strict bounds on D-1 and E+1 appears across the other report services, and they all need the same correction so the dashboards agree with each other. Changing only the comparison keeps those edits uniform. I need to confirm that the MongoDB LINQ provider translates DateTime.Date inside a Where. It probably does, as a date truncation in UTC. It may also stop the filter from using an index on ScanDate, which is worth checking on large collections. The null StartDate path still throws on AddDays(-1) and still ends in an empty list, and the comment there only needs rewording.

The second problem is in the product-with-variant mode. Inside the loop over groupedScans, the resource lookup only accepts a TargetType of "productqrcodeattributes". Because of that, the later branch for "productqrcode", which checks TargetID against ProductId, can never run in this mode, and the product's own code scans drop out of the ranking. The mode that takes a product and no variant already accepts both types in its lookup. So I'll widen this lookup the same way rather than add a separate query, and the now-reachable branch keeps its existing ProductId check. I'll replace the comment that calls the branch unreachable with one noting that its checks match the other modes. The lookup lowercases TargetType while this branch compares it exactly, and I'm leaving that casing as it is.

The third problem is stringProductImagepath. It is set to empty once, before the mode branches, and is only assigned when an image is found. So a code without an image inherits whatever path the previous code set in the same call. Moving the declaration would mean reworking all three loops. Resetting it to an empty string at the top of each foreach over groupedScans, in all three modes, is simpler and makes the per-item behaviour obvious. The comment at the declaration should then say that the path is emptied per ranked code.

Things I'm deliberately not changing: the vendor logo lookup still takes FirstOrDefault with no ordering. The ordering by ScanDate and the ranking logic stay the same. A top-ranked code from another vendor still uses up a place without adding a row.

Tests should pin the window edges. A scan at midday on D-1 is excluded, a scan at 00:00 on D is included, a scan at 23:59 on E is included, and a scan at 00:00 on E+1 is excluded. In the variant mode, scans of a "productqrcode" resource whose TargetID equals ProductId appear in the ranking. Finally, with two ranked codes where only the first has an image, the second reports an empty image path.